Two things go wrong in suite handling. Opening a file that fails to load, such as a corrupt or non-zip .suite, wipes the app storage files of the suite that is still open, so the current suite's XML and cache are lost. Also, Save Suite As does not carry the suite settings (for example apps per page) into the new file. Both should preserve the user's current suite.

In OpenSuite, the code clears every file in Const.APP_STORAGE_DIR before it tries to unpack the chosen file. If that step throws, the catch shows the error and returns false. The in-memory suite stays loaded, but its storage files are gone. My plan is to copy the storage dir into a fresh temp folder first. If the open fails, I put those files back, and I delete the temp folder in a finally block on every path. I set a flag after the copy so the restore only runs once the backup is known to be complete. I back up on disk instead of trying to rebuild the files from memory, because the cache holds more than the suite XML. The cost is one directory copy per open, and a second one when the open fails.

In the save path, CurrentSuiteInfo is deep-copied into _prevSuiteInfo. That probably explains why settings don't reach the written file. It should go into ambientsDC.SuiteInfo, which is what gets saved. I still need to check whether anything reads _prevSuiteInfo there. I'll add two tests. The first opens a suite, fails to open a bad file, and checks that the cache XML is unchanged. The second sets AppsPerPage to 4, drives the Save As dialog with a timer, reopens the file, and expects 4.